The order-detail and settings-loading code in this form uses throwaway local names such as aa, bb_, dd1_, aa3_, dp_ and item2. A reader cannot tell which value is the order's created time, the dish price, or a given registry setting without tracing each use. There is also a redundant cast and a temporary variable that exists only to be assigned once. I want these locals renamed and trimmed so the code reads clearly. Nothing visible should change: the same fields, settings and defaults are shown, and dates and prices are formatted exactly as they are today.

The order handler turns item.created, a Unix time in milliseconds, into a DateTime through DateTimeOffset.FromUnixTimeMilliseconds and formats it as dd-MM-yyyy HH:mm for textBoxDate. Right now the result lives in a local called aa. Further down, each dish price is parsed with the invariant culture into item2, then formatted as #,##0.00 twice, once for the list column and once for the tooltip. The delivery box is filled through a local sum that is read once and then discarded. The settings loader reads the Auto Print, Copy Print and Printer Job keys for three printers, plus Disable Print on Table, into locals named aa_, bb_, dd_, aa1_, bb1_, dd1_, aa3_, bb3_, dd3_ and dp_.

None of this is wrong, but the names say nothing. With three printer blocks that look almost the same, it is easy to pair a copy count with the wrong checkbox, and a name like bb3_ does nothing to catch that. So I will give each local the name of what it holds: createdTime, dishPrice, and autoPrint_, copyPrint_ and printerJob_ with the numeric suffix for the second and third printers, plus disablePrintOnTable_. I am keeping the trailing underscore so the registry-read locals still look like the ones around them. That keeps the change a pure rename rather than a style overhaul.

I will put the delivery expression straight into the textBoxDelivery.Text assignment. The nested conditional stays as it is: when bill or fees is null, or fees is empty, the box shows "0"; otherwise it shows the first fee's value. A simpler form is possible, but rewriting the conditional is not what this change is for, and keeping it word for word makes it obvious that behaviour has not moved. The same goes for the date conversion: it still takes .DateTime from the offset, so whatever that yields today is what it yields afterwards.

Apart from the delivery inline, the only part that is more than a rename is dropping the (long) cast on item.created. That is fine only if the model declares created as long, or as a type that converts to long implicitly. I need to check the model class before doing this. If item is dynamic, or created is a double or a string, removing the cast would break the build or change how the runtime resolves the overload. I will keep the cast if the declaration is not what I expect.

The related cleanup in the other form goes the same way. The raw embedded-close message numbers become named values, and a cast on the product-mappings delegate is dropped, which only works if ProductMappingsForDiagnostics already returns something assignable to IReadOnlyDictionary<string, string>. I will check that signature too. Each rename has to cover every use of the old name. In particular, item2 appears in the tooltip string as well as the subitem, and all three printer blocks need the same pattern so no stray reference is left behind.

A test should fix the visible behaviour. Blank registry values must still give a copy count of "1" and auto print unchecked, and a blank Disable Print on Table must still give a checked box. Each printer's combo box must still read its own Printer Job key. A known millisecond timestamp should produce the expected dd-MM-yyyy HH:mm text. A dish price string such as "1234.5" should show as 1,234.50 in both the column and the tooltip under the invariant parse. An order with no fees, a null bill, or an empty fee list should show "0" for delivery.